The ship movement states and some UI code are full of explicit `(float)` casts on values that already work as floats in that arithmetic, such as `maxSpeed`, `rotateSpeed` and the screen dimensions. The casts add noise and make the speed-easing and turning logic harder to read. I want this code cleaned of redundant casts across the affected states and panels, with speed settling, turning and collider sizing behaving exactly as they do now.

In `InnerGreenCircleState`, the update compares `MoveSpeed` against `maxSpeed` times `greenSpeedRate` and nudges it by `acceleration` per second toward that target. The turning branches rotate the ship about `Vector3.up` by `rotateSpeed * Time.deltaTime`, negated for the left turn, when the angle to the target exceeds one frame's rotation. Each use of `maxSpeed`, and each use of `rotateSpeed` in the `Rotate` calls, is wrapped in `(float)`. Yet the same `rotateSpeed` is already used uncast in the angle checks right beside those calls. That suggests the field is a float, or an integer that C# widens to float implicitly. Either way, the cast changes nothing. I still need to check the field declarations: if `rotateSpeed` were a double, dropping the cast would stop the `Rotate` calls compiling, and if `maxSpeed` were, the speed comparisons would quietly move to double arithmetic.

I am only dropping the casts, not reworking the expressions or caching the target speed in a local. Keeping the arithmetic the same means the order of operations and float results stay the same, so nothing can shift. The same cleanup applies to `InnerBlueCircleState` and to the collider sizing in `MessageBoxMessage`, where `Screen.width` and `height` convert implicitly. A test should pin down that, with a given `maxSpeed` and rate, speed still eases toward the same target. It should also check that turning per frame and the collider size are unchanged.